In the code that builds the measured-date window for searching measurements, the variable names are swapped relative to their meaning. The value used as the lower bound (the GreaterThan condition) is called an end date, and the value used as the upper bound (the LessThan condition) is called a start date. Anyone reading or maintaining this can misread the window. The names should match their role, with no change in behaviour.

The method computes two dates from `referenceMeasuredDate`, `searchInterval` and `searchDirection`. The first is the reference date when searching forward, or the reference minus the interval when searching backward. It feeds `greaterThanDateCondition` with `Operation.GreaterThan`, so it is the lower bound, yet it is called `searchEndDate`. The second is the reference plus the interval forward, or the reference itself backward. It feeds `lessThanDateCondition` with `Operation.LessThan`, so it is the upper bound, yet it is called `searchStartDate`. When searching backward, "start" and "end" could also be read in the direction of travel, which makes the inverted names even more confusing. The comment above already describes the window in terms of "after" and "before".

I rename the two variables to `minDate` and `maxDate`. These names say which side of the window each one bounds and do not depend on the search direction. Only the declarations and their use inside `ConvertDate` change. The ternaries, operators and the `GenericSearchAnd` combination stay as they are, so behaviour is the same. Both names are local variables, so nothing outside this method needs updating. Existing tests for the forward and backward windows should still pass. A test pinning the backward case, for example a 1 h interval back from 10:00 giving a window after 09:00 and before 10:00, would be worth having if one does not exist yet.